Cache names, owners and descriptions often contain umlauts and other non-ASCII characters. In the Google Maps views and the generated marker file, these characters come out as question marks because the generated files are written as plain ASCII. The files that feed the map views should keep every character intact.

The output and working paths are also built by gluing Windows backslashes onto directory names. This breaks when a configured directory already ends with a separator, and on systems that use a different separator. File locations should resolve correctly whatever the platform or directory setting.

Today the map export writes caches.xml, gmshow.html and gmgpxshow.html through a StreamWriter with Encoding.ASCII. .NET strings are Unicode, so anything outside ASCII (ä, ö, ü, ß, accented letters in cache names or log texts) is replaced with '?' when written. The templates gmtemplate.html and gmgpxtemplate.html are read as windows-1252, so the template text itself reaches memory correctly. The loss happens only on output. I'll switch these three writers to UTF-8. That matches what other parts of the program already use, such as the index pages and the converted mobile cache HTML. Encoding.UTF8 writes a byte order mark, which browsers and XML parsers accept.

One thing to check is whether the templates carry a meta charset declaring windows-1252 or ISO-8859-1. If they do, the browser would decode UTF-8 bytes wrongly, so that declaration probably needs to say utf-8. caches.xml is written starting with a bare markers element and no XML declaration, so parsers fall back to UTF-8, which now fits. I'm not changing the input encoding of the templates. The template files themselves are still windows-1252 on disk.

For paths, every place currently does something like dir + @"\gmshow.html". I'm replacing these with Path.Combine instead of switching to Path.DirectorySeparatorChar concatenation. Path.Combine doesn't double the separator when dir already ends with one, and it uses the platform separator. The same pattern appears across the project: the mobile DB paths, the working and output directory defaults, the index_w/index_n writers, and the file copy loop. Those get the same treatment so no path that is opened, copied or shown still hardcodes "\\". The ShowURL calls have to use the combined path too, or the browser would open a different string than the one written.

A test should write a cache whose name contains "ü" and assert that caches.xml and gmshow.html contain the UTF-8 bytes for it, not '?'. A second case should use a directory with and without a trailing separator and confirm both produce the same file location.